The DLMS client can only load the meter-type definitions that already ship as embedded resources. We also need to support N500 meters, WS three-phase meters and MELMEVAN single-phase meters, so their definition data must be packaged with the client and reachable from code.

The strongly typed resource class in DLMSClient.Net.Properties exposes each embedded binary as an internal static byte[] property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to byte[]. Only the existing meter-type blobs are reachable that way. So the definition files for N500, WS three-phase and MELMEVAN single-phase meters have no accessor, even once they are in the project. I'm adding N500MeterType, WSThreePhaseMeterType and MELMEVANSinglePhaseMeterType in exactly the same pattern the designer generates. That keeps the class consistent, and it still matches if it is regenerated later.

The accessors only work if the .resx contains entries with those exact names, pointing at the binary files. Otherwise GetObject returns null and callers get a null array. I still need to check the .resx and add the files to the project. Then I need to wire whatever code picks a meter type to use the new properties. A test should confirm that each property returns a non-null, non-empty byte array.